An axis refuses a rack and pinion when it already holds a moving-pinion rack. The reverse does not hold: a moving-pinion rack can still be added to an axis that already has a rack and pinion. Because of this, whether the invalid pair is caught depends on the order the elements are connected. The axis should reject the pair whichever element comes first.

The connection check only covers one direction. When the incoming element is a RackPinion, it looks through Items for any PinionRackMovingPinion and returns ELEMENT_CAN_NOT_BE_CONNECTED_WITH_MOVING_PINION_IN_AXIS. When the incoming element is a PinionRackMovingPinion, nothing looks for an existing RackPinion, so that ordering gets past this check. I will add the mirror test next to the existing one and return the same error code, since the rule is symmetric and the user should get the same message. I am not adding a new code. I am also keeping the same Where/Count style as the existing check instead of reworking it.

One edge case: the tests use "is", so subclasses of either type count as well, in both directions. Validate_Axis may need the same review for axes loaded from a file that already hold both elements; that still needs a look. A test should build an axis with a RackPinion, try to add a PinionRackMovingPinion and expect the error. It should also cover the existing order, so both directions stay fixed.